The doc comments on `ParameterRanges` and `Implicit` in `GeometryFittedCurve` describe graph ranges as cut where the curve leaves a "clamp band", and NaN results as "past a pole's cut". The comments should state plainly what these methods report, so readers are not misled about graph extents.

`ParameterRanges` says graph pieces are split at poles and cut where the curve leaves the clamp band. `Implicit` says it returns NaN outside the domain or past a pole's cut. Both phrasings lean on a clamp band and a pole cut as if they were concepts a reader should know. I'm probably right that a graph's pieces are now bounded by stopping short of each pole rather than by a vertical band, so the clamp band wording is stale. I'll check the method bodies against the new text before settling it.

This is a comment-only fix, and I'll keep it that way rather than touch the range logic. For `ParameterRanges`, the wording becomes "split at its poles and cut short of them". For `Implicit`, NaN covers points outside the domain or where the curve is undefined, which no longer ties it to a cut. The closed-curve and vertical-line descriptions stay as they are. No tests change, since behaviour doesn't.